Two gaps in the game loop. Ranking first in the score ranking pays money but gives nothing toward running projects, so the top country should also earn an extra project implementation slot on top of its base slot. Separately, when the human country loses all its provinces, nothing tells the player. It should drop out of the score ranking and a "Game over" popup should appear. The world keeps running behind the popup, and OK returns to the main menu.

Today the ranking reward for rank 0 only adds 20 to IterativeAddedMoneyPerMonth. Program capacity has just the base slot, so the programs tests expect AvailableSlots to be 1 once the industry program frees its slot. I want the top score rank to also hold one project slot, tracked apart from the base slot so it can follow the ranking. A plain counter of score-rank slots on the player's Programs seems simpler than folding it into the base count, because the ranking can move to another country and the slot has to move with it. Once the reward lands, the two industry tests in the programs suite must expect 2 available slots: the base one plus the rank one. The ranking test should pin the count at exactly 1 for the top player.

The second gap is a human country that loses every province, for example through GiveAllProvincesToPlayer. NoneExist becomes true, but the country probably still sits in PlayersByScore and nothing shows the player that the game is over. I want it taken out of the score list and a popup titled "Game over" shown.

I will not pause the game or tear it down at once. The AI countries should keep playing behind the popup, and a month of fast time must run without exceptions, which catches code that still assumes the human player has provinces. Only ClickOk on the popup should go back to the main menu. The new test covers each step: no longer ranked, the popup and its title, a month passing cleanly, and the return to the menu.